When both the internal mesh format and the output mesh format are STL, and the mesh's filename already ends in ".stl", the same STL file is written twice. The second save is wasted work and should be skipped. Other combinations of formats must keep their current output.

Right now the method looks up m_filenames[index] and writes the mesh in the internal format. It calls saveSTL when Settings.InternalMeshFormat is STL and savePLY(filename, false) otherwise. Then, if Settings.OutputMeshFormat is STL, it builds a FilePath from the same directory, the base name and ".stl", and calls saveSTL again. If the internal format is STL and the filename already carries the ".stl" extension, both calls write to the same path, so the file is written twice for nothing.

I record whether the first write was an STL and skip the second save only when that is true and stlName.Path equals filename.Path. I check the path as well as the format because an STL-format internal file whose name has another extension still needs its ".stl" sibling. Comparing Path strings is probably exact, not case-insensitive, so "A.STL" may still be written twice; that needs a look. A test should check that the ".stl" file gets exactly one write when both formats are STL. It should also check that a PLY internal mesh still gets its STL beside it.